The text dump of what's on screen skips dialogs that are open but still fading in. Right after a dialog opens, its texts are missing from the "show" output, so tests that read a dialog immediately fail or have to wait for the fade. An open dialog should be listed even at zero alpha.

When GameHost builds the screen dump, it walks the canvas children. It lists a panel only if the panel is active, has a CanvasGroup, and has alpha above zero, which follows the comment that BaseDialog hides dialogs through alpha. The open animation is probably a clip that starts alpha at 0 and fades it up. During those first frames an opened dialog looks hidden to the dump, and its texts are not printed. A hidden dialog also probably stops blocking raycasts, so I'll treat either alpha > 0 or blocksRaycasts as visible.

I'd rather not require a wait after each open, because that only hides the timing issue. I also won't drop the CanvasGroup check, since that would list dialogs that really are hidden. Still to check is whether BaseDialog actually clears blocksRaycasts when it hides a dialog. If it doesn't, closed dialogs would show up in the dump. A test should open a dialog and "show" it right away, for example the ReadyDialog names, and check that a closed dialog is still absent.